On Linux and macOS the themed combo box and list box do not draw correctly. The custom closed combo body and the owner-drawn list items rely on a Windows paint handshake that has no real counterpart elsewhere. The controls should render the same themed look on every platform.

Today the combo box's WndProc intercepts WM_PAINT, calls User32.BeginPaint, draws the closed body, and always pairs it with EndPaint. Off Windows, BeginPaint currently fakes a paint DC. It takes Graphics.FromHwnd, stashes the Graphics in a thread-static dictionary until EndPaint, and hands out its HDC for BufferedGraphics. That emulation is fragile. The toolkit's own paint pass runs anyway, and the HDC from a Graphics is probably not a real DC there. I'm dropping the emulation so BeginPaint returns zero and EndPaint returns false off Windows. The controls stop intercepting WM_PAINT unless Platform.IsWindows, and the list box's WM_PAINT case gets the same guard.

With the intercept gone, the combo needs another route to paint. I'm overriding OnPaint to call PaintClosedControl(e.Graphics) after base.OnPaint, but only off Windows and not for ComboBoxStyle.Simple. This avoids painting twice on Windows. I'm assuming Simple has no closed body of its own. On the list box, I expect the toolkit's pass draws items through the same drawItem, but that still needs a look. A test should check that on a non-Windows run the closed body is painted exactly once, that nothing is drawn for Simple, and that the Windows path is unchanged.